The JSON-backed data store keeps its own private generic helper for deep-copying entities before handing them to callers, alongside the project's shared JSON cloning helper. Two copies of the same round-trip logic can drift apart, for example if serializer settings change in one place and not the other, and then rows returned from the store would clone differently from the rest of the app. I want the store's read paths, both direct queries and reads inside a pending session, to rely on the one shared cloning routine, with no change in what callers receive.

Right now QueryAsync and GetAsync on the store, plus QueryAsync and GetAsync on the nested session type, protect the cached rows by returning copies made with a private static generic Clone<T>. That method serializes the row to UTF-8 bytes with the store's Options and deserializes it back as T. There is also a non-generic Clone(Entity, Type) that does the same round-trip when only a runtime Type is known. The generic version duplicates what the shared Json.Clone helper presumably already does, so I plan to drop it and call Json.Clone at the four call sites.

I am keeping Clone(Entity, Type). It is called where the static type is only Entity and the concrete type arrives as a Type argument, and a generic helper cannot take that shape without reflection. Making it generic would add cost for no gain, so the non-generic overload stays local and only the generic duplicate goes.

The main risk is serializer configuration. The private helper used the store's Options, and I still need to check what options Json.Clone uses. If they differ in naming policy, converters, reference handling or how nulls are treated, a cloned row could lose or change fields, and that would show up as a quiet data difference rather than an error. I also need to confirm that Json.Clone's generic constraint accepts T where T is Entity, and that it works as a method group inside Select, since QueryAsync passes it that way. In the session's QueryAsync, rows the session owns are still returned without copying, and only rows that are not owned are cloned. Pending rows in the session's GetAsync are still returned as they are. Neither of those paths should change.

A test should fetch an entity through GetAsync and QueryAsync, on the store and inside a session, and check two things. First, every persisted property matches the stored values, including any fields that rely on custom converters. Second, changing the returned object does not change what a later read returns. A session test should also confirm that owned pending rows are still the same instances the caller put in.